When a user cancels an edit of an existing payment mode (mode de règlement), the form keeps showing the values they had typed instead of the stored ones. Cancelling should restore the saved record in the fields, including under Mono, so the screen matches what is actually in the database.

On cancel, the handler removes the current item from modeReglementBindingSource only when it was being created; otherwise it just clears m_editMode and m_createMode and calls SetEdittingState(false). For an existing ModeReglement, the bound object has already absorbed the user's typing through data binding, so nothing reverts it and the edited values stay both on screen and in the list. The fix is to reload the record: take the current ModeReglement, fetch a fresh copy with ModeReglement.GetById(mode.Id), and put it back at the binding source's Position. I replace the object rather than copying fields back because it reuses the existing lookup and leaves no half-restored state.

Mono probably does not raise a change notification when an indexer assignment replaces an item, so I call ResetCurrentItem explicitly to make the bound controls reread the current item. I guard against a null Current, and I send any failure from the reload through MainForm.Instance.HandleException so that cancel still exits edit mode. A test should cancel an edit on an existing record and check that the fields show the stored values again.